The settings screen can crash when an app item has no widget ID. The app registration row, and the lookup of the default comment provider, both fail instead of skipping such items. Also, the row's button is re-enabled off the UI thread after registration work finishes. Both should behave reliably.

In AppRegistrationRow, the FirstOrDefault predicate runs Guid.Parse(i.WidgetId) on each non-client-only item in DreamApp.Items until one matches. An item with a null WidgetId makes Guid.Parse throw, so the row cannot be built at all. The comment-provider lookup elsewhere has the same pattern. I'll add an i.WidgetId != null test before the parse in both places. The predicate short-circuits, so such items are treated as non-matching and RegisterApp falls back to the localized "App account" caption as before. I considered Guid.TryParse, which would also tolerate malformed strings, but the reported need is the null case, and the null check keeps the change small. Empty or malformed IDs would still throw, which is worth a later look.

Separately, the finally block sets button.Enabled = true directly, while the activity indicator is already hidden through UIManager.Execute. That block probably runs on a background thread, so I'll route the Enabled assignment through UIManager.Execute too. Tests should cover an item list containing a null WidgetId for both lookups, and check that the button is re-enabled after a failed registration.